The account connection view models each refer to the Exchange protocol and authentication options by different names. This one speaks of an Exchange IMAP protocol, a Graph API protocol, and OAuth2, Windows and basic authentication. A sibling view model uses Web Services and Microsoft Graph names for the same choices. Now that these options are being brought under one consistent set of names, this view model has to follow suit. Its basic-auth, user-field and tenant-field visibility rules should keep working against the unified definitions, and the project should still build.

The three visibility properties here, IsBasicAuth, IsUserVisible and IsTenantVisible, compare _account.ExchangeMailProtocol, ExchangeAuthType and MsGraphAuthType against enum members named ExchangeImap, MsGraphApi, BasicAuth, Oauth2, WindowsAuth and ClientSecret. The sibling view model compares against WebServices, MicrosoftGraph and DelegatedOAuth for the same concepts. The enums are being settled on one naming: Ews and MsGraph for the protocol, Basic, Ropc and ClientCreds for Exchange auth, and ClientCredentials for Graph auth. Once that happens, the old references stop resolving. I plan to map each old member onto its counterpart and keep every boolean expression's shape exactly as it is. ExchangeImap becomes Ews, MsGraphApi becomes MsGraph, BasicAuth becomes Basic, Oauth2 becomes Ropc, WindowsAuth becomes ClientCreds, and ClientSecret becomes ClientCredentials.

I am not collapsing this view model's logic into the sibling's helpers such as IsEwsUserVisible. The two classes expose different types, bool here and Visibility there, and they bind to different objects, _account versus Settings. A rename keeps the behaviour change at zero. The pairing that needs the most care is the tenant rule. It used to trigger on Oauth2 or WindowsAuth, and must now trigger on Ropc or ClientCreds. The user rule uses Ropc or Basic together with Graph ClientCredentials. ClientCreds on the Exchange enum and ClientCredentials on the Graph enum are easy to swap by mistake. The doc comments still talk about Exchange IMAP and OAuth2/Windows, so they probably need rewording to match.

Every other use of the old member names across the project, including serialization and any stored values, still needs a look. If persisted settings store names rather than numbers, renaming could break loading existing accounts. A test should take each protocol and auth-type combination and assert that the three properties give the same results as before under the new names.